Calling IOUtil.WriteAllText or IOUtil.WriteAllBytes with a bare file name such as "note.txt" currently throws, because the directory part is empty. A bare name should simply be written to the current working directory, the same way File.WriteAllText treats it.

Both helpers first call Directory.CreateDirectory on Path.GetDirectoryName(pathName) so that a missing folder chain exists before the write. For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory rejects that. So a plain "note.txt" never reaches File.WriteAllText, even though the framework call itself would accept it. The existing comment even records this limitation. I could special-case an empty or null directory name and skip the CreateDirectory call. Resolving the path with Path.GetFullPath first is simpler, though. The directory name is then always absolute: the current directory for a bare name, and the real parent for relative or absolute paths. CreateDirectory is harmless when that directory already exists.

The actual write still uses the original pathName, which resolves against the same current directory, so behaviour for paths that already worked stays the same. The comment needs updating, and WriteAllBytes gets the identical fix. A test should temporarily set the current directory to a data folder and write a bare-named text file and byte file through both helpers. It should then restore the original directory and read both files back from the full path.